The custom intro picture (ElvomexIntro.png) leaks textures. Each failed decode of a bad file leaves a texture behind, and each time the file is replaced the old texture stays in memory. A long session should hold at most one custom intro texture.

Right now the loader returns the cached customTex when the file's last-write stamp matches customStamp. Otherwise it creates a fresh 2x2 RGBA32 Texture2D named "ElvomexIntroCustom" and passes it to ImageConversion.LoadImage. If the decode fails it returns null, and the new Texture2D is simply dropped. Unity objects are not garbage-collected like managed ones, so every retry on a broken file adds another orphan. When a new version of the file decodes, customTex is overwritten and the previous texture is never destroyed. I'll destroy t on the failure path and destroy the old customTex just before replacing it. On failure customTex must stay untouched so the next call retries the same file. I'll also read the bytes before creating the texture. That way an exception from File.ReadAllBytes can't leave an allocated texture behind.

A test should write a non-image file and let the menu poll it. It should expect the "isn't a real PNG" message and zero textures named ElvomexIntroCustom. It should then write a valid PNG twice with different timestamps and expect exactly one such texture.